The injector and column-pneumatics symbol definitions identify every instrument parameter by a bare integer: 60, 36, 9, 6, 3, 26, 55, 52, 285, 257, 189, 73, 34 and others. Nothing in the code says what each number means, whether it is a status, method or configuration parameter, or why some repeat. That makes the mapping hard to review, easy to mistype and hard to match against the instrument protocol. Each of these ids should be referred to by a meaningful name. The driver must keep exactly the same behaviour and send and read exactly the same parameters as it does today.

Each property wrapper in this class gets its parameter ids as raw ints. Some take one id, such as PressureReady with 60, FlowReady with 36, LinearVelocity with 9 and the actual column flow with 3. Others take a read id and a write id plus a writeable flag: the pressure nominal uses 55 and 52, ControlMode uses 257 and 189, SplitEnable uses 75 and 71, SplitRatio uses 74 and 70. The ramp and timetable descriptors take four to six more raw numbers, for example (2, 53, 52, 62, 63, 61) for the pressure ramp and (11, 286, 285, 287) for the total flow timetable. A reader cannot tell from the call site what any of these means.

The real problem is that the numbers come from several separate id spaces, and the code does not show which one a given number belongs to. Read ids for actual values are status parameters. Setpoint write ids and timetable ids are method parameters. SplitlessVentFlow (73), GasSaverFlow (34) and GasSaverTimeout (35) look like configuration parameters. The split ids belong to the injector group, not to column pneumatics. Some numbers also recur on purpose. 52 is both the pressure nominal's write id and the ramp's initial-value id. 285 is both the total flow setpoint and its timetable initial value. The injector program 3 and time 78 are shared by the split enable and split ratio timetables. Those links only become visible once the same name appears in both places.

I am replacing every literal with a named constant from the shared constants namespace in the hardware layer, adding the using directive for it. The names follow the grouping: StatusParametersId.ColumnPneumatics, MethodParametersId.ColumnPneumatics, StatusParametersId.Injector, the MethodParametersId injector members, and ConfigurationParametersId. I considered private consts in this class, like the temperature limit constants another symbol class keeps locally, but I rejected that. These ids are protocol-wide, and other symbol classes (injector heater, autosampler, detector) already use or are moving to the same shared tables. Local copies would drift apart. The values stay plain ints, so no wrapper constructor signature has to change.

The main risk is a wrong mapping. Every constant I use has to hold exactly the value of the literal it replaces. I still need to check each one against the constants definitions, especially the ones whose names are easy to confuse. InitialPressure must be 52, not the SetHeadPressure read id 55. The two ControlMode ids, status 257 and method 189, must not be swapped. PressureActual uses the same id twice (26, 26) and PulsePressure does too (58, 58), so both become the same constant in both positions. I also need to confirm that SplitLessVentFlow, GasSaverFlow and GasSaverTimeout really resolve to 73, 34 and 35, since they move into the configuration group. If a constant is missing from the tables, I add it there with the existing value rather than leaving a literal behind.

The related symbol classes (injector state and temperature, autosampler volume/vial and state, detector autozero timetable) get the same treatment so the driver is consistent. Any comment that describes an id pair by the wrong role should be corrected while I am there. No runtime logic, range, default value or writeable flag changes.

A test should pin the ids, not the names. For each property built here, it should assert that the read, write, ramp and timetable identifiers the wrapper holds equal the old numbers: 60, 36, 9, 6/3, 26/26, 55/52, the ramp tuple, 285 and its timetable tuple, 27, 57, 58, 59, 257/189, 75/71 with (3, 78, 71, 77), 74/70 with (3, 78, 70, 76), and 73, 34, 35. That way, a later edit to the constants table cannot silently redirect a parameter.